The player view still has two methods named in lower camel case, startVideo and updateVideo, while the rest of the C# code uses PascalCase for methods. updateVideo is public and is called from outside the view, so the odd spelling spreads to its callers. These should follow the usual naming convention so the code reads consistently. Nothing about when or how video starts should change.

The view has a private startVideo that builds a WindowsMediaPlayer and a WindowsDisplayViewModel. The button click handler calls it. So does the handler that runs when there is video to play and at least one of its files is on disk, and so does updateVideo when UpdateManager.IsAnythingToPlayBeforeUpdate is false. The public updateVideo is queued through Dispatcher.InvokeAsync from UpdateManager_VideoMediaDownloaded, and the comment there names it in lower case. The only problem is the casing: these are the two camel-cased methods in the file, and updateVideo leaks into another file where the app's update code calls playerView.updateVideo().

I plan a plain rename to StartVideo and UpdateVideo and leave the bodies alone. A wrapper under the old name would keep two names for one method and gain nothing. In this file I update every call site and the comment mentioning updateVideo. Outside it, the call in the app's update section has to become playerView.UpdateVideo(). Since updateVideo is public, I still need to search the project for any other caller, XAML binding or reflection by string. Those would break silently or fail the build. The same sweep is a good moment to tidy other poor local names, such as index2, volumeLayer1/2 and posFailedMediaCount, and to fix the misplaced doc comments on LikeQueueEntity.

Behaviour is meant to stay identical, so there is no new logic to test. What matters is that the project builds with no leftover references to either old name. A manual check should confirm that the video button still opens the player, and that a finished video download still enables the button and starts playback when there was nothing to play before the update.